Our custom quantity structs (ChronoStratigraphy, Cputime, Dip, Stress, Strike, Gravity and others) no longer compile against the newer UnitsNet version we are upgrading to. They need to build and still behave as proper UnitsNet quantities, so the library upgrade can go ahead without losing these types.

Each quantity struct builds its static QuantityInfo by passing the unit infos, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The newer UnitsNet probably drops the QuantityType argument from that constructor. Its non-generic IQuantity also probably now asks for a QuantityValue-typed Value and an Equals overload that takes another IQuantity as the tolerance. Our structs expose Value as a double and have no such Equals, so they fail the interface contract. I will remove the QuantityType argument and add two explicit interface members. The Value member forwards to our own Value. The Equals member delegates to a shared QuantityTolerance.Equals helper, so the tolerance logic is written once instead of in every struct.

I use explicit implementation so the public double Value and the existing Equals overloads keep their signatures for callers. The same edit goes into every custom quantity, including ones not listed here, or the build stays broken. Tests should check that IQuantity.Value returns the same number as Value. They should also check tolerance equality across units, for example a Dip in Degrees against Radian, both inside and outside the tolerance. Whether the helper checks that the quantity types match still needs a look.